The ShellProp popup grants the PackageTwo bundle by turning the text "PackageTwo" back into a ShopItemType at runtime. That hides a plain enum value behind a string and fails only at runtime if the member is renamed. The grant should name the value directly, with behaviour unchanged.

In ShellProp's handler, MainUI.isClick is set to true before arg is checked. If arg is true, it then calls MainUI.instance.BuyThings with the result of Enum.Parse(typeof(ShopItemType), "PackageTwo") cast back to ShopItemType, and hides the game object. The parse only ever sees a literal, so it always gives ShopItemType.PackageTwo. It adds a reflection-style lookup and a cast, and it needs the System import, which nothing else in the file probably uses. A rename of the enum member would compile fine and then throw at the click. Passing ShopItemType.PackageTwo directly lets the compiler catch that, and the System using can go.

This is the same kind of tidy-up as the redundant casts and pre-allocated array being cleaned up elsewhere. isClick, the BuyThings call and the SetActive(false) keep their order. I'll tighten the comment to match. A test should check that a true arg still calls BuyThings with PackageTwo, and that a false arg buys nothing and leaves the popup active.